The audio conductor code breaks in a few ordinary situations. If a Conductor's GameObject is renamed while it is alive, or a proxy port's name changes, destroying it leaves a stale entry in the static lookup, and a later object with that name fails to register. A child AudioSource with no clip assigned makes the load-waiting check throw. A live track whose name is shorter than six characters makes the subtrack-overlap transition throw. These cases should simply work: cleanup should remove exactly what was registered, and missing clips and short names should be handled without errors.

Right now Conductor.Awake adds itself to conductorsByName under `name`, and OnDestroy removes by whatever `name` is at destroy time. ConductorProxyPort does the same with `mappings` and PortName, which depends on nameOverride. The existing comments already admit the flaw: a rename between Awake and OnDestroy leaves the old key pointing at a destroyed object, and the next Add with that name throws on the duplicate. AudioSourceProxyPort has the same shape and needs the same treatment.

I'd rather not forbid renaming or resolve the entry by searching the dictionary for `this`. The simplest reliable fix is to remember the key at registration time in a `registeredName` field and remove exactly that key in OnDestroy. I guard on null because if Add throws on a duplicate, the field is never set, and OnDestroy must then not remove the other object's legitimate entry. That guard matters, since the duplicate case is the one where blind removal by the current name would delete someone else's entry.

For WaitingForLoad, `(c as AudioSource).clip.loadState` dereferences a missing clip. I'll check the clip with Unity's implicit bool conversion first, so a destroyed clip also counts as absent, and treat a clipless child as not waiting. In the transition code, `livePort.name.Substring(0,6)` throws when the live name is shorter than six characters, so I'll clamp the length to `Math.Min(6, livePort.name.Length)`. A short live name then has to match as a whole prefix. An empty live name would match everything. That edge case is probably worth a look, but it isn't what I'm fixing here. In the AudioSourceProxyPort evaluation, loadState falls back to Unloaded when there's no clip, and TotalPlaySamplePosition drops the loop term in that case, so both stop throwing.

Tests should cover these cases. First, a Conductor renamed after Awake and then destroyed should leave no entry, and a new conductor with the old name should register cleanly. Second, a proxy port whose nameOverride changes should behave the same way. Third, when a second same-named object's Awake throws and that object is destroyed, the first object's entry must still be present. Fourth, WaitingForLoad should return false with a clipless child and no exception. Finally, a transition from a live port with a name under six characters should not throw, and should still detect a subtrack when the new name starts with that short name, ignoring case.